In NoticeListController, and likewise in MoreAppsController, the parsed server response is held in a variable called Resizelist. That name has nothing to do with what the variable holds, which is the JSON of the notice list or the app list, so it misleads anyone reading the code. Rename it to something that describes the value. Behaviour must stay exactly the same.

Once the request succeeds, NoticeListController logs the response text and parses it with JSON.Parse into a local called Resizelist. It then loops over Resizelist["bbs_list"]. For each entry it reads bbs_id, subject_en, data_idx and category_name and passes them to CreateNoticeCell. Nothing in that code resizes anything or builds a list of sizes, so the name points readers the wrong way. MoreAppsController uses the same name for its parsed response, reading base_url and then walking more_app_list. Both files should change together so the two controllers stay consistent.

This is a pure rename of a local variable to json, a plain name for the parsed document. The name is local to each method, so nothing outside the method can depend on it. I keep the existing comments. They note that a missing list key gives a Count of 0, and that the notice subject comes from subject_en even though the request asks for KO. Both behaviours remain as they are and are not part of this task. No new test is needed. Any existing check that the right cells appear for a sample response should still pass unchanged.